When no one has damaged a raid boss yet, opening the boss damage leaderboard fails. The code reads the first ranking entry even when the list is empty. The board should open and show the player's own row with total damage, and the raid-boss mode test should check this.

In Panel_LeaderBoard, the ranking handler rewrites each entry's Param. It then always deserializes list[0].Param and merges its "p1" into Self.Param as "p2". When the boss board comes back with no ranked players, list[0] does not exist, so the panel breaks before it gets to the m_BossList bookkeeping and never draws the own row. I'll put that merge behind a list.Count > 0 guard. I'm not giving it a fallback value, because with an empty list there is nothing to compare the player against. Self.Param stays as it is, and the rest of the handler still runs.

For coverage, the JobsModesTests raid-boss flow already opens BossInfo_Panel with "My rank: 0". Before engaging, I'll click m_RankButton and assert that "Total damage:" appears. Then I'll close with m_CloseBtn, tap the RaidBoss building again, and wait for "Damage: 0" to confirm the panel comes back. The test then carries on to the Dragon/Titan check and the engage step.